The badges test in ActivityTests checks only the badge grid. After it logs two of the five harvests for the harvest badge, it confirms the cell shows an empty slot and that the badge is not achieved. It never checks the detail box that opens when a badge is selected, so the progress description and meter there have no coverage. The test should also confirm that the selected badge's box appears, that it reads "Crops harvested: " followed by two of five, and that its meter is filled to 0.4. That would catch regressions in the progress display players see.

The badges page test registers the badges panel, lays out a grid cell with its slot, badge art and meter, loads the Harvest badge asset, and logs two harvestCrop actions. Its assertions stop at the grid: the slot is active, the badge art is hidden, and BadgeIsAchieved is false. Selecting a badge also opens UI_BadgeInfo, but the test harness has no layout for that panel. The first selected badge probably cannot show its box in the test until that layout exists, and nothing asserts what the box says.

I'll register UI_BadgeInfo with World.RegisterPanel, shaped the way the prefab probably lays it out. The root gets a StayOnScreenElement whose moveable and size rect is a "box" child, and that box serves as infoBox. Inside it go the "desc" text, the meter with its "fill" image, a "zero" marker and a "rewards" list. Beside the box sits a sibling "line". I'll set fitters to an empty array rather than building content size fitters, because the test doesn't care about sizing and probably only needs the field to be non-null. I'm doing this locally in the test, not adding a helper like World.RegisterTooltipper, since no other test needs this panel yet.

The test should wait with Host.RunUntil, up to 10, for UI_BadgeInfo.instance, because the list selects its first item asynchronously. It should then pin three things. The infoBox is active. The description equals "Crops harvested: " plus NumberLibrary.FractionStr(2, 5), built with that formatter so the expected text follows its output. The meter's fillAmount is 0.4, compared to 3 decimal places so float rounding doesn't cause spurious failures.